The test harness lets a tap or drag reach a world object even while that object is still off camera. Because of this, tests about "buttons ignore taps before they arrive" can pass for the wrong reason. Taps and drags should only land on objects that are actually on screen, and the off-screen case should be visible in the output. Then tests can check that an early tap is rejected by the game itself.

Right now the harness's click handler invokes enabled UI Buttons directly. For anything else it sets Host.Pointer to the object's position and sends OnMouseDown and OnMouseUpAsButton with no regard for where the object sits. Drag works the same way: it takes whatever Active returns. Real input can't hit something outside the camera, so I'm adding a bounds check against half the visible area. The camera is orthographic size 5 at 16:9, so that is roughly 8.89 by 5. Canvas elements with a RectTransform skip the check. When the check fails, the harness prints "off screen <name>" and the tap or drag is dropped.

That makes some existing tests mean something different. In BreadTests, the first tap on finalbtn1 fired instantly. It was probably "ignored" only because the button was still off screen. I'll add "wait 0.3" before that tap so it lands while the buttons are spinning in on screen but not yet enabled. I'll also assert there is no "off screen finalbtn1" line. The rest of the test should still show three "scene 0" loads, an active Menu, and the play button at 0,-600. Pizza's cheese test needs the same kind of rework. The scene test's pause-menu flow now needs explicit Pausebtn clicks.